When adding an existing test point file fails, the error shown is the one written for target files, so the user is told about the wrong kind of file. The test point action should show its own error text.

Today the AddExistingTestPointFile constructor passes the test points filter together with the message looked up under "AddExistingTargetFile.ErrorMessage". Its doc comment even says it reuses the target file key. So a failed add of a test point file reports a target-file error. The control point and COSO actions have the same problem: control points borrow the target message and COSO borrows the risk message. I'm fixing all three together so each action reports its own kind of file.

The fix is to look up a message key named after the class, "AddExistingTestPointFile.ErrorMessage", following the existing ClassName.ErrorMessage pattern, and to update the summary comment to match. I could keep sharing one generic message, but that defeats the purpose of per-type wording. The new keys have to exist in the message resources, or GetString will probably return nothing useful. That needs a check, and the same goes for the control point and COSO keys. A test should trigger the failure path and assert that the shown text matches the test-point-specific resource.